Three tutorial failures leave the game in a bad state. When an event's custom start hook returns false, the event is dropped but its effects stay: input stays blocked, game time stays frozen and its dialogue bubble stays on screen. A SuperMan_MoveTo action with a zero or negative duration logs an error but still runs, so the hero is moved anyway instead of staying put. A floating bubble shown with no GUI camera fails instead of showing its text. Each case should recover cleanly, and tests should lock this in.

In WaitEnterEvent, when InternalEvent_S returns false for the current event, the processor logs a warning and calls SetCurEvent(null). Nothing undoes what the event has already set up. Most likely InternalEvent_S applies the input block, the freeze and the bubble before it reaches the mStart hook. So after a failed start, IsInputBlocked stays true, GameScene's time scale stays at zero and a DialogueBubble is left in the scene. The fix is to call InternalEvent_L on the event before dropping it, so a failed start is torn down the same way a normal leave is. I prefer this over teaching InternalEvent_S to undo each piece itself, because the leave path already knows how to restore everything. I will also update the comment on the mStart branch to say that false now leaves and drops the event.

In TutorialActions, Action_S rejects a SuperMan_MoveTo whose mActionTimeVar.x is zero or less, then just returns. The action name is still set, so Action_U probably goes on to lerp using that duration as a divisor and moves the hero. Calling ClearAction before the return makes the rejection real: Action_U then has nothing to run. This covers both zero and negative values, because the check is already <= 0.

FloatingBubble.SetParam places the click indicator through e.mGUICamera.ScreenToWorldPoint with no null check. With no camera it throws, so the bubble probably never finishes being shown or activated. I will do that placement only when a camera is present and leave the indicator where it is otherwise. While I am in the bubble code, there is a second problem in both FloatingBubble and DialogueBubble: the branch that sets a sprite name never turns mBubbleImage back on. A reused bubble that hid its image for an earlier event would keep it hidden, so I will activate the image before setting the sprite.

The comments on mTimedout, mInputFreezeTime and DelayEnter say these timers use scaled time and stop during FreezeTime. If FreezeTime only zeroes GameScene's own time scale, which I should confirm, then Time.deltaTime keeps running and those timers still count down. The comments should say that.

The tests should cover each case. For the failed start hook: set mStart to return false on event 201, open the round reward panel, step, then check that input is unblocked, GameTimeScale is 1 and no DialogueBubble exists. The hook must be reset in a finally block so other tests are not affected. For MoveTo: test with durations "0" and "-1" and check that the hero's position is unchanged after Action_S and Action_U. For the floating bubble: register a minimal prefab, call SetParam with no camera, and check that the bubble is active and its label shows the event text.